Celebration and bonus views anchor prefabs with NinePointAnchor.Location values spelled many different ways (Middle, MIDDLE_CENTER, MIDDLE_MIDDLE, CENTER, BOTTOM_LEFT and so on). The flying-fortune five-of-a-kind effect should be anchored at the middle centre of the view, using the one consistent naming of the nine locations.

In the flying-fortune five-of-a-kind celebration, when symbolsInFiveOfAKind has entries, the code gets the current subview through ViewManager and anchors m_fxPrefab at NinePointAnchor.Location.Middle. Other views call the same InstantiateAndAnchorPrefab with MIDDLE_CENTER, MIDDLE_MIDDLE or CENTER, which all seem to mean the same point. The location names have probably been settled on a single PascalCase set (UpperLeft, MiddleCenter, LowerRight and so on), and the old spellings like Middle need to go from every caller.

Here I only swap Middle for MiddleCenter, leaving the call and the m_ObjectsToClear bookkeeping as they are. Keeping an alias for the old names would be possible, but having one spelling per position is the point. Other callers need the same update: the Daikoku five-of-a-kind classes, the Peacock, China Shores and Sparkling Nightlife views, and more. I still need to check that BOTTOM_* maps to Lower* and TOP_* maps to Upper*. A test should check that the FX ends up centred in the view, the same as before.